The job file extensions ".fp" and ".fprd" are typed out as bare strings wherever this code loads, saves or lists jobs. Some of those lines are even marked as having had a constant substituted, yet they still hold the literal. If an extension ever changes, or a new place needs it, these copies can drift apart. Jobs could then save under one name and fail to appear in the job list or to load. The extensions should be defined once and used the same way everywhere, and how jobs are named, saved and listed should not change.

Today the load routine decides the format by checking whether JobName ends with ".fp" or ".fprd". It strips that text with Replace to get Globals.Job.Name, which removes every occurrence and not just the extension. The save routine always writes DATA_DIR plus the name plus ".fp". The job list calls Directory.GetFiles with "*.fp" and "*.fprd". The same two strings therefore appear in three separate routines, and a few lines carry "v5.4.0 subbed constant" comments even though no constant is used there yet. The same cleanup is underway elsewhere: the message caption moves to Globals.APP_TITLE, the registry path moves to Globals.REGISTRY_PATH, and shot-type numbers become clsShot.ShotType values. This file should follow suit.

I will use Globals.FILE_SUFFIX and Globals.FILE_SUFFIX_WM6 in the EndsWith checks, the Replace calls, the StreamWriter path and the search patterns. For the patterns I build "*" plus the suffix rather than adding separate pattern constants, so each extension exists exactly once. If the constants hold ".fp" and ".fprd", every resulting string is identical to today's and behaviour does not move. That includes the quirks I am deliberately not touching here. Replace still strips every match in a name, and saving a ".fprd" job still writes a new ".fp" file beside the old one. The branch order also still matters: a ".fprd" name does not end in ".fp", so the first check does not swallow it, and that stays true only if the suffix values keep that relationship.

I still need to confirm the two constants are declared in Globals with exactly those values. A test should pin down three things. A ".fp" and a ".fprd" job each load with the extension stripped from the name. A saved job lands at DATA_DIR plus its name plus ".fp". The job list picks up files of both extensions in the data directory.